After a level is won with three stars, winning a later level with fewer stars still shows three lit stars on the win screen. The saved score is right, but the screen is wrong. Each win should show only the stars earned in that win.

The win panel's stars are created by Stars with a dim grey (0.3, 0.3, 0.3) as their unlit colour. OpenFinishPanel then lights the stars that were won. As far as I can tell, nothing ever dims them again. The second time the panel opens, stars lit by an earlier win are probably still lit, so a one-star win shows "***".

The window already plays its opening tweens under hud.winGamePanel.idAnimationIN. I'll give each star a DOTweenAnimation under that id: a Color tween back to the star's own unlit colour, with zero duration. autoPlay and autoKill are both false, so the tween survives and replays on every open. Resetting inside OpenFinishPanel would also work. I prefer this because the reset rides on the window's own in-animation and is set up at build time in the scene.

I still need to check that the reset fires before OpenFinishPanel's lighting, or the lighting gets overwritten. A test should win with three stars, then win with one, and assert that the screen reads "[Win] stars *". The saved best should stay at 3.